The local variable holding the gzip file path in `testing()` is called `ampZipFilePath`. The "amp" prefix is unclear, and nothing in the method explains it. Please give the variable a plain name that just says it holds the zip file path, so the test reads clearly. Behaviour must stay exactly the same.

In `testing()`, the path "randomdata.csv.gz" is stored in `ampZipFilePath`. It is used in three places: when opening the FileStream for writing with FileMode.Create, in the `File.Exists` check, and when reopening it with FileMode.Open for reading through GZipStream and StreamReader. The "amp" prefix has no meaning that the method makes clear, so anyone reading it has to wonder whether it matters. I rename the variable to `zipFilePath`, which matches the `zipFile` stream and `zipFileWriter` names already in the method.

This is a local variable, so the rename stays inside the method. I need to change every use at once, or the method won't compile. The filename string, the file modes, the share flags and the order of the using blocks all stay as they are. That matters because the comment says the read only starts after the gzip footer has been flushed. No test needs changing, because the method's return value and the file it creates are the same.